Leaving the gacha screen does not really get rid of the gacha message box: its game object stays in the scene. Also, once the banner counter grows past the number of banners, picking the current banner runs past the end of the list. Both should work for any counter value.

In the cleanup path, when gachaMessageBox is not null, I remove its fade parts by passing gachaMessageBox.gameObject. But I then call GameObject.DestroyObject on gachaMessageBox itself. gachaMessageBox is probably a component, so that destroys only the component and leaves its GameObject in the hierarchy. I'll pass gachaMessageBox.gameObject to the destroy call too, matching the RemoveFadeParts call just above it.

For the banners, bannerNum is taken straight from Mirabex.Data.GachaInfo.GachaBannerCounter and used to pick a banner name. A counter that keeps growing, or one larger than the list, goes out of range. Wrapping it with modulo banners.Length keeps it in bounds while still cycling through the banners. I still need to check two things: whether the counter can be negative, since C# modulo would keep it negative, and what happens with an empty list, where modulo zero throws. A test should cover a counter equal to or greater than the banner count, and should confirm the message box's GameObject is gone after cleanup.